The form's class in this file does not build cleanly because the PicFillFrmComputation property appears to be declared more than once across its partial files. It should build again while the "Fill from Computation" picture box still responds to clicks and hover.

Right now this file keeps the _PicFillFrmComputation backing field and a synchronized PicFillFrmComputation property. The property's setter unhooks PicFillFrmComputation_Click and PicFillFrmComputation_MouseEnter from the old picture box and hooks them onto the new one. The class is partial, and the surrounding work gives these forms members they use but never declare. So this property is probably now declared in another part of the same class, which would make a duplicate member. I will drop the property here and keep the field, since the other declaration probably reads it. That beats deleting the other copy, because the shared pattern keeps the field in its own file.

Before removing it, I need to confirm that exactly one remaining part declares PicFillFrmComputation. That declaration must keep the same Click and MouseEnter wiring, and both handlers must exist in the class. If they don't, the picture box would silently stop reacting. A check should pin down three things: the class builds, clicking the picture box runs the fill-from-computation handler, and hovering sets its tooltip.